In the mastery tab's layout code, two local variable names are misleading. The grid that holds the SP label and the stat-point label is named `toggleGrid`, but it holds no toggle. A comment right after it talks about an actual toggle, so readers easily mix the two up. The card that wraps the stats panel is just `card2`, which says nothing about its contents. I want these locals renamed to describe what they hold, so the method is easier to follow and safer to edit. The on-screen layout and behaviour must stay exactly as they are.

Right now the method builds a two-column grid with equal star widths and a bottom margin of 5. It puts `_masterySpLbl` in the first column and `_masteryStatPtsLbl` in column 1, and adds the grid to `statsPanel`. The grid is called `toggleGrid`, but its only children are these two read-only point labels. The code that follows has a comment about a toggle that writes straight into Config. Anyone scanning the method would likely think that toggle lives in `toggleGrid`, and it doesn't. Further down, the stats panel is wrapped by `MellezoTheme.MakeCard` into a variable called `card2`, placed in column 2 of the outer `grid`, and added to it. The other card nearby is named `masteryCard`, so `card2` is the odd one out and tells you nothing.

The fix is purely a rename. `toggleGrid` becomes `pointsGrid`, because it shows SP and stat points. `card2` becomes `statsCard`, matching `statsPanel` and the `masteryCard` naming. I'm not restructuring anything, such as pulling the points row into a helper. The ask is readability with zero behaviour change, and a rename keeps that risk close to nothing. Both variables are method locals, so the rename stays inside this method. I still need to check that every use in the method is updated and that neither new name already exists as a local in the same scope, or the code won't compile. The margin, column definitions, `Grid.SetColumn` calls, add order and card title "Otomatik Mastery, SP Gap & Statlar" all stay identical.

There is nothing new to test in behaviour. A successful build plus opening the tab to confirm the SP and stat-point labels and the stats card still appear in their usual columns is enough. Any existing UI tests should pass unchanged.